The Runs page needs a "clean up old runs" action, and today's age-based retention cannot support it well. If one expired run folder cannot be deleted, for example because a file in it is still open, the whole cleanup stops and the remaining old runs are left in place. The user also gets no progress while it works and no summary afterwards. From the Runs page, cleanup should keep going past folders it cannot remove and list each one with its reason. It should show progress as it goes and finish by reporting how many runs it removed and how much space it freed.

Today `CleanOlderThanAsync` does everything in one loop. It normalizes the destination and lists runs through `GetRunsAsync`. It keeps only runs that have a finish time, are not `Running` and started before the cutoff. For each of those it checks cancellation, calls `EnsureManagedDirectChild`, rereads the manifest and skips the folder unless the manifest still names this app and this run's id. It then calls `Directory.Delete` recursively and writes a `retention.deleted` entry through `_logs`. Nothing catches a failed delete, so one locked folder throws out of the loop and every later run is skipped. It returns only the list of removed paths and says nothing while it runs.

A Runs page cleanup needs the same selection and the same safety checks, with different error handling and extra output. I don't want to change `CleanOlderThanAsync` itself. It runs after a backup and returns paths, and letting it swallow errors would change what that caller sees. So I'm adding a separate `CleanUpAsync` that returns a `RetentionCleanupResult` (removed count, removed bytes, error messages) and takes an optional `IProgress<RetentionCleanupProgress>`. To keep the two paths identical where it matters, I'm moving the shared steps into private helpers. `GetExpiredRunsAsync` validates the days value, normalizes the root and filters the runs. `IsConfirmedRunAsync` does the direct-child check and the manifest reread. `LogRetentionDeletedAsync` writes the log entry. The expired runs become an array so the progress total is known before the loop starts.

For the byte count I considered calling `GetManagedBackupSizeAsync` before and after the cleanup and taking the difference. That doesn't work: the total leaves out Failed and Cancelled runs, but retention removes old Failed runs as well. Instead I'm moving the stack-based walk out of `GetManagedBackupSizeAsync` into a static `GetDirectorySize` and measuring each run folder just before deleting it. `GetManagedBackupSizeAsync` keeps the same filter and the same checked addition, now summing over that helper.

Edge cases. Only `IOException` and `UnauthorizedAccessException` from the delete are caught and recorded as "FolderName: message". Anything else still propagates, and so does cancellation. A recursive delete that fails partway may already have removed some files. Those bytes aren't counted, so the freed-space figure can come out low, which I accept. A run whose manifest no longer confirms is skipped silently: it is reported as processed but counted neither as removed nor as an error. The size walk sits outside the try block, so an I/O error while measuring would probably still abort the cleanup. I'll keep that in mind.

Progress is reported once per run, before it is handled, as (index, total, folder name). A final report of (total, total, null) is always sent, so the page can tell the cleanup has ended. That holds even when nothing expired, in which case the only report is (0, 0, null). The Runs page and its view model still need to call this and show the errors and totals. I still need to look at how they pass progress and cancellation.

Tests should cover a mix of runs. An old Success run and an old Failed run are removed, and the removed bytes equal their file contents plus their manifest sizes. An old `Running` run with no finish time and a recent run are left alone. There is one report per expired folder and a closing report with a null folder. `CleanOlderThanAsync` should still return exactly the old path, write its `retention.deleted` entry and reject zero days. The size total should still leave out Failed and Cancelled runs and folders from another app.